The trace log for the LScan device manager's event responses is mislabelled. A device arrival response is logged under the removal command category, and a removal response is logged under the arrival category. This makes filtering and diagnosing connection problems misleading. Each entry should carry its own command category.

There are two response handlers next to each other. Each formats a message, "DEVICE ARRIVAL      rsp rcvd" or "DEVICE REMOVAL      rsp rcvd" with the first eight characters of the request id and the failure reason, and passes it to TraceLogger.Log with _TraceCategoryName and a command name. The text is correct, but the third argument is swapped. The arrival handler passes Commands.DeviceRemoval.ToString() and the removal handler passes Commands.DeviceArrival.ToString(). This was probably a copy-paste slip. Anyone filtering the trace by command sees arrivals listed as removals and removals as arrivals. This matters more now that the slap scanner's device object raises both events, from Initialize and from Shutdown.

The fix is to swap the two enum references so each matches its handler. That is simpler and clearer than renaming anything. The failure handling that clears _IsConnectedToDeviceManager stays as it is. Other handlers in the project that log with Commands values probably deserve a quick look for the same mix-up. A test should capture the trace output for each response type and check that the command field matches the message text.